When the random level is selected in the single-player gallery, each preview leaves an extra copy of the preview object behind in the scene. These copies pile up and clutter the scene. Only the returned preview should remain, and it should keep the clean name with no "(Clone)" suffix.

For the random-level entry, GetSelectedModel loads the "Levels/Random" LevelDefinition and instantiates its PreviewObject into sceneObj. It then instantiates sceneObj again to get obj, and copies sceneObj's name onto obj so the result has no "(Clone)" suffix. The first instance is only needed for its name, but nothing removes it. Every call leaves an orphan in the scene.

The fix is to call GameObject.Destroy(sceneObj) once its name has been copied to obj. Destroy runs later in the frame, so obj is safe to return. It was already cloned and renamed, and obj is a separate object, not a child of sceneObj. I'm keeping the double-instantiate trick, not renaming a single instance, to keep the naming behaviour as it is. A test should check that after the random preview is selected only one preview object remains, and that it has the expected name.